Printing a calibration protocol for a C220-family transmitter that has no sensor configured on channel 1 throws a null reference exception, so nothing prints. This happens even when channel 2 holds a valid sensor, for example a C520 with a PT100 on channel 2 and an empty channel 1. Channel 2 already tolerates being empty. Channel 1 should behave the same way: an empty channel 1 prints as "no sensor", and the protocol prints normally with range values shown as temperatures. That way users can document transmitters configured with only the second channel.

The protocol page handler reads several members of channel 1 with no guard. It calls `ModuleC220Globals.UserConfigurationReadWrite.Channel1.Name.ToString()` to decide which sensor family to describe. Later it compares `Channel1.Input == InputType.Other` in three places: when choosing how to print the range start and end, when labelling the calibration table's input column, and for each calibration row. When channel 1 is null, the first of these throws. A comment next to it already notes that the later `Input` reads share the problem. Channel 2 has a null check, so the failure only shows up with an empty channel 1.

I want an empty channel 1 to behave exactly like an empty channel 2. The name lookup becomes an empty string when `Channel1` is null. The transmitter's own `Channel1` is probably the same object as the one held in `UserConfigurationReadWrite`, which I should confirm. An empty name matches none of the `StartsWith` prefixes such as "T/C", so the page takes the no-sensor path. For the three `Input` comparisons, a null-conditional read is the smallest fix. `Channel1?.Input == InputType.Other` is false when the channel is null, so the range and calibration rows fall through to the kelvin-to-temperature conversion, which is the intended default. I don't want to change the rule that only channel 1 decides raw-versus-converted, even when the output uses channel 2. That rule is deliberate, and changing it is a separate question.

Inside the `Other` branches the code reads `Channel1.MaxLimit.Unit`. Those branches are only reached when `Input` equals `Other`, which implies the channel is non-null, so they need no guard. The earlier `Channel1.Output` line near the top of this section still needs a look to confirm it sits behind its own check. I also need to update the stale comment so it describes the new behaviour instead of the throw.

The test should pin down the exact failing scenario: a `Transmitter220("C520")` with `Channel1` set to null and channel 2 set to `PT100_385_NO`. Printing should complete without throwing and produce exactly one page.